Uploading a document to a report through the intervention reports route does not reach the intervention and report named in the URL. The report list and report detail endpoints in this controller also read from the internal report store, not the external one they should serve, so they return the wrong reports. The upload should use the intervention and report from the URL. Listing and fetching should return the external reports for the intervention, with start date, id, intervention id and, for a single report, observations. This matters because documents and reports end up attached to, or read from, the wrong records.

PostDocument is routed as "{intervention}/reports/{report}/{category}", but its parameters are named interventionId and reportId. Model binding matches route values by name, so those two ints probably never bind and stay 0. The body then works with a non-existent intervention and report. category binds because its name matches. ListReport and GetReport both go through reportUnitOfWork. For this controller the reports it lists and returns should come from externalReportUnitOfWork. GetReport's check that result?.InterventionId equals the requested intervention should stay in place against the external result.

For the binding I have two options. I could rename the route segments or rename the parameters. Renaming the route changes the URL clients already call. Renaming the parameters touches every use inside the method. Putting FromRoute with Name = "intervention" and Name = "report" on the existing parameters keeps both the URL and the method body as they are. For the reports, I switch the source to externalReportUnitOfWork and map only what an external report probably carries: DateStart, Id, InterventionId and, on the detail, Observations. DateEnd, Duration, Materials and UnlistedMaterials belong to the internal report, so I drop them from the view model mapping here rather than fill them with placeholders. I still need to check that the external entity really exposes these properties and that no client depends on the dropped fields.

Related code in other services also changes. Report materials are deleted and recreated by report.Id rather than intervention id, and one query moves grouping into memory with AsEnumerable. Those paths need their own checks. Tests should pin down three things. A POST to a concrete intervention and report passes those exact ids into PostDocument. ListReport returns only external reports whose InterventionId matches. GetReport returns nothing usable when the report belongs to a different intervention.